The code that copies the A_WPNDEF record from the source document to the destination reads the WNUM column a second time into a separate, oddly named integer, even though the method already holds that value. A tree-copy call also has a needless cast. Please tidy these so the code is easier to follow, with no change in behaviour.

Today the method declares an int named iDJOBR, fills it from rowInfo["WNUM"] with KZConvert.To, and writes it into the new A_WPNDEF row with KZConvert.ToDB. The name suggests something unrelated to WNUM. The method probably already has a wnum value taken from the same source row, so converting it again is redundant and invites the two copies drifting apart. I will pass wnum straight to KZConvert.ToDB and drop the iDJOBR declaration and its conversion. WDES handling and the row add stay as they are.

The edge case is type. If wnum is not an int, ToDB may pick a different overload, and the stored WNUM could change. I still need to confirm that wnum's type and value match what rowInfo["WNUM"] yielded, including null or empty input. Separately, the (int)0 argument for the insert index in the copy call becomes a plain 0, which changes nothing. A test should check that the copied A_WPNDEF row has the same WNUM and WDES as before.